Building a chat transcript entry or a rating request takes an object initializer every time. Callers such as the chat UI, the chat service and tests want to construct them in one call. Plain initializer syntax and JSON deserialization must keep working.

Right now `ChatTranscriptEntry` (Role, Content) and `ChatRatingRequest` (ConversationId, TurnIndex, Rating) are records with only init-only properties and no declared constructor. So every place that builds one has to spell out an initializer. The chat service is being aligned with `IChatService` at the same time, and rating a turn or replaying a transcript gets noisy that way. I want positional constructors that take the fields in their natural order.

I won't turn these into positional records. That would rename the members into primary-constructor parameters and drop the implicit parameterless constructor. Existing initializer call sites, and probably the JSON binding on the `/api/chat` endpoints, rely on that constructor. So I declare an explicit empty constructor next to the new one.

Edge cases: the empty constructor still leaves `Content` and `ConversationId` null. The doc comment says a missing rating is treated as unrated, so `Rating` keeps its int default of 0.

A test should check two things. A record built with the constructor equals one built with an initializer. Both types still round-trip through System.Text.Json.